The API tests can't exercise customer endpoints yet. Writing a new customer test means rebuilding the multipart form for POST /api/customers every time. I want a quick way to add a customer with a chosen first name and gender and get its id back, so customer and custom-field tests stay short.

The TestApp helper already has shortcuts like signed-in users, Login, Send and Trigger, but nothing for customers. The customer endpoint takes multipart form data, not JSON, so each test would otherwise rebuild a MultipartFormDataContent with firstName, lastName, gender, email and phone. I'll add one helper that takes a token, a first name and an optional gender (defaulting to 0). It fills lastName and phone with fixed values and builds a unique email from the lowered first name via NewEmail, so repeated calls in the shared collection probably don't collide.

It returns data.id from the response body as a string, reading through null-conditionals. A rejected request then yields null instead of throwing, which lets a test assert Assert.Null for an invalid gender such as 9. Tests should check that a valid add returns a usable id, that the stored gender is mapped as the API intends, and that invalid input comes back null.